A player can set a profile photo from their album, but the photo does not last. Closing the profile and opening it again should show the chosen picture, and other players who open that player's profile should see it too. Tapping the photo on someone else's profile should open a large view of it. The image server should keep two pictures for each player: a small thumbnail and a larger copy, each at its proper size. Without this, a profile photo only exists for the one session in which it was picked.

Today the photo flow in MySocialInfoWidget works like this. A tap on the icon at Child/BaseInfo/User/Icon opens pictureTooltip. Its Album button lets the player pick a picture, and after that viewPictureEnabler.enableButton turns on. What is not pinned down is what happens to that picture afterwards. The picture probably lives only on the open widget's UITexture. If so, reopening the profile, or another client asking for it through WidgetManager.ShowAvatarInfo, finds nothing to load. I want to state the whole round trip as one test in SocialTests, next to the other social scenarios that run against the LoginServer fixture.

The scenario has three stages. First, the player "Snap" (7150) opens the profile from the HUD button at LT/H/Profile, taps the icon, checks that the tooltip is active, and picks from the album. Once the view button is enabled, the test reads server.Images directly. Under the key "7150" there should be a 128-pixel picture, and under "7150h" a 512-pixel one. I read that dictionary under a lock, because the image server probably fills it from another thread than the one the test runs on. Second, the test closes the profile with Child/Close, waits for UIState.Normal and for the widget to collapse, then opens it again. The icon's texture must then be the 128-pixel picture, which has to come back from the image server. Third, "Peer" (7151) enters and calls ShowAvatarInfo(7150). SocialInfoWidget's icon must show the thumbnail, and tapping it must put the 512-pixel copy into Child/PictureViewer/Image.

I check pictures by their properties rather than by exact bytes. The album in tests apparently hands back a red picture, and both stored copies are probably JPEG. JPEG drops alpha and shifts colours slightly, so comparing bytes or exact pixels would break for no real reason. I put a small helper, ShowsTheAlbumsPicture, in the test class. It requires a Texture2D of exactly the expected width and height, and reads the centre pixel: red above 0.9, green and blue below 0.1. The size check is what tells the thumbnail and the large copy apart. The colour check tells the album's picture apart from a placeholder icon.

One edge case is timing. The reopened profile and the peer's profile may first show a default texture before the download finishes. So the picture check goes inside Town.RunFrames together with IsExpanded, instead of being asserted once after the widget appears. Another is the type check: if mainTexture is still some non-Texture2D default, the helper has to return false rather than throw, so RunFrames can keep waiting.

For this to pass, the album pick has to produce both sizes and upload them under the player's id and the id with an "h" suffix. Both social widgets have to fetch the thumbnail when they open, and the viewer has to fetch the large copy when the icon is tapped. The fixture's server also needs to keep uploaded images where the test can read them. Those pieces still need a look on the client and server side.

The test must pin down five things: the tooltip opens from the icon, both stored copies have the right sizes, the photo comes back after closing and reopening, another player sees the thumbnail, and that player's tap shows the 512-pixel copy.